Auto shift generation sometimes yields entries with no assigned user or staff member. These get added to the schedule and written into the saved daily entries. The completion message also counts them. Only fully assigned shifts should be added, saved and reported, so the schedule and the reported count stay accurate.

Right now every item in generatedShifts is passed to AddGeneratedShift. When building dataFile.DailyEntries, each date takes all shifts whose Day.Date matches. The completion MessageBox reports generatedShifts.Count. The generator can probably return shifts whose User or Staff is null, most likely when nobody could be assigned. Those then show up as broken rows, get persisted to the file, and inflate the number the user sees.

I'll filter on User != null and Staff != null in both places: in the loop that adds shifts, and in the per-date selection for DailyEntries. The message will use addedCount instead of the raw count. I'm filtering at the consumer rather than changing the generator, because the dialog's output may be used elsewhere and I'd still need to check that. A test should feed a mix of complete and incomplete shifts. It should confirm that only the complete ones are added and saved per date, and that the message count equals the number added.